A memory module that is running hot is supposed to have its lighting dimmed, but nothing checks that the dimming holds once the user changes the lighting. If someone picks a new bright static colour while the module is still hot, the module may be left at full brightness indefinitely. That would be a quiet thermal regression. I want coverage proving that a hot module is dimmed, that a newly chosen bright mode is applied, and that the module is dimmed again on the next check. This should hold repeatedly, not only the first time.

The DRAM component writes lighting state to the module over SMBus, and I can read it back through CpuIdRemoteProvider.Sdk.ReadSMBus at address 0x58. Register 0xB0 appears to hold the red channel and 0xA9 the brightness. When a static colour is applied, brightness goes to 100. The component receives temperatures through an IGroupsService, and a visit from Visitor is probably where it checks them and decides to dim. The risk is a component that remembers it has already dimmed and skips re-dimming after a fresh mode restores full brightness. I have not confirmed that such a bug exists, so the test is there to pin the behaviour down. For the component to act, DevicesSharingService has to be in link mode. I set its private isLink field by reflection, since no public switch is obvious.

I give the component a stub groups service that reports one "Temperature" sensor per device at 80 degrees. That is probably above the dimming threshold, and I expect brightness to drop to 5. The hardware writes probably land asynchronously, so a single read would be flaky. Instead I poll: up to 300 reads with a 100 ms delay between them, stopping at the expected value, and then assert equality. A small helper builds the static-mode settings for DRAM#1 through DramCommunicationDataHelper, sends them with ProcessControlData, and waits until 0xB0 shows the new red and 0xA9 shows 100.

The sequence is: register the hot groups and visit once. Set static red 200, confirm full brightness, visit, and expect 5. Then set static red 150 and repeat. I use two different red values so that I can tell the second write actually arrived before I judge brightness. Running the cycle twice catches state that only resets once. No production code needs to change for this.